Notification messages can include a [COMPANYNAME] placeholder, but vendor contacts never get a company name. The token just disappears, so a vendor contact reads "Shipped, Vic ()" instead of "Shipped, Vic (Tapes Inc)". The contact-lookup branch just above the vendor one seems to drop the company name the same way. Rules that mention the recipient's company should produce the right name for every recipient type. Today vendor-facing notifications look broken and impersonal.

When the recipient is resolved, the vendor contact branch already queries VendorContacts joined to Vendors, with v.Name aliased as CompanyName. The row is used for the severity check, FirstName, LastName and Email but not CompanyName, so personDetail.CompanyName stays empty. Later, the short message swaps [COMPANYNAME] for RecipientCompanyName. A Nothing or empty value deletes the token, as String.Replace does. The comment near that replacement even records this as expected: vendor recipients never get a CompanyName. The contact branch just above, after the "CUSTOMER adds every contact" note, reads one row in the same way and also skips CompanyName.

The data is already in each row, so the fix is to copy dtr("CompanyName").ToString() into personDetail.CompanyName next to the name fields in both branches. I do not want to special-case the replacement step or run a second query for the vendor name, because the join already supplies it. For the contact branch I still need to check that its SELECT returns a CompanyName column, or the indexer will throw. The stale sentence in the replacement comment has to go. The note that [NAME] becomes a single space when both names are empty is still true and stays.

Edge cases: a NULL company name becomes an empty string through ToString, so the token still vanishes rather than printing something odd. The test rule's ShortMessage should include [COMPANYNAME]. A raise that reaches the same vendor contact both through a distribution list and as the related vendor contact should store "Shipped, Vic (Tapes Inc)" as the only distinct VENDORCONTACT short message.